Error events from VallaNo are written under the event source "System", not under VallaNo's own name. This makes our entries hard to filter and easy to confuse with operating system messages. By default, errors should be logged under a source named after the application.

ErrorSettings sets its defaults in two places that have to agree. The static Default instance uses LogName "VallaNo", LogSource "System", 8 * 1024 kilobytes, Enabled false and Verbosity Error. The constructor assigns the same values so that XmlSerializer keeps them for attributes the XML omits. The problem is the "System" source. It is a generic name, so our entries cannot be told apart from the operating system's own, and it clashes with the "VallaNo" log the settings already point at.

I'm changing LogSource to "VallaNo" in both places. Changing only one would make serialized configs behave differently from Default. A comment in the settings class that builds the default Settings compares the Error log source "Shell" with ErrorSettings.Default, and it currently names "System", so it needs to say "VallaNo". Configs that set LogSource explicitly are unaffected. Creating the event source probably still needs a look. A test should check that Default.LogSource equals "VallaNo" and that deserializing XML without that attribute gives the same value.